Several null checks in the VersionInfo class compare against a null that is explicitly cast to VersionInfo. The cast adds noise and makes readers wonder whether it is needed to pick the right equality operator. I want these checks to read as plain null comparisons. Behaviour must stay exactly as it is: Equals still returns false for null, CompareTo still ranks null below any version, and the ordering operators still throw only when the left operand is null. This is a readability cleanup, not a behaviour change.

The null checks all use the form `x == (VersionInfo)null`. They appear in Equals(object), CompareTo(object), CompareTo(VersionInfo), Equals(VersionInfo), and the four ordering operators <, <=, > and >=. The cast forces the compiler to pick the class's overloaded operator ==(VersionInfo, VersionInfo). The comment in Equals(object) explains that this operator checks references first, so it does not recurse back into Equals. Dropping the cast should bind to the same operator, because the null literal converts implicitly to VersionInfo. The generated calls stay the same and the cast is only visual noise.

One thing still needs a look. If the class declares another == overload whose right operand is some other reference type, a bare `null` becomes ambiguous. That shows up as a compile error, not a silent behaviour change, so the build will catch it. I am deliberately not switching to ReferenceEquals, a cast to object, or a pattern-style null test. Any of those would work, but it would bypass the overloaded operator and make the existing comment about reference-first checking describe code that no longer relies on it. Plain `== null` keeps both the meaning and the comment accurate. No other file needs to change.

The edge cases to keep are the existing contracts. Equals(object) and Equals(VersionInfo) return false for null. CompareTo(VersionInfo) returns 1 for null. CompareTo(object) throws ArgumentException with parameter name "other" for an object that is not a VersionInfo. The ordering operators throw ArgumentNullException("vi1") for a null left operand, and a null right operand goes to CompareTo, so vi < null is false and vi > null is true. Tests should pin down each of these, and also check that comparing to null finishes without a stack overflow.